The tutorial handler still compares against old enum values: `ITEMGRADE` for avatar grades and `UIMainLobby.eLobbyBuildingState` for lobby building state. Related code now uses shared types under `COMMONTYPE`. Move the tutorial's avatar-grade gate and its building-open checks onto those shared types. The tutorial skip and force-done conditions must keep working and stay consistent with the rest of the codebase.

The handler makes three checks. It tests an avatar's `m_eGrade` against `ITEMGRADE.A`. It tests whether `Common.Util.LobbyBuildingState` for DAILY_DUNGEON_EASY differs from `ELBS_BASE`, and if so force-completes CREATE_EPICSWORD and returns false. `TrainingSkipper` makes the same building check for HERO_HOUSE and returns true when it fails. Elsewhere, comparisons like these are moving to `COMMONTYPE` (for example, `HardCodingTutorial` now uses `COMMONTYPE.eGRADE.LEGEND`). That suggests `m_eGrade` and `LobbyBuildingState` now deal in those shared enums, so the old comparisons would not line up. I will compare the grade against `COMMONTYPE.eGRADE.UNIQUE` and the building state against `COMMONTYPE.eBuildingState.OPEN`.

I am keeping the condition shapes as they are: `>=` for the grade and `!=` for the building state, rather than restructuring the logic. The risky parts are semantic. I am assuming "UNIQUE and above" in the new enum matches what "A and above" meant, and that the `>=` relies on enum order the same way the `HardCodingTutorial` comment describes. I am also assuming OPEN corresponds to the old base (available) state. Both assumptions need checking against the enum definitions. Any other uses of the old enums in this file need updating too. A test should confirm three things: an avatar at exactly UNIQUE passes the gate and one below it does not; a closed daily dungeon force-completes the epic-sword tutorial; and a closed hero house makes `TrainingSkipper` return true.